RSVPToTextColorConverter duplicates RSVPToColorConverter almost line for line. It has the same switch and the same hex colours for NotGoing, Waiting and Going, and differs only in what it returns when there is no answer. If the RSVP colours change, both copies have to be edited and can drift apart. There should be one definition of the answer colours, and the text variant should keep the inverse text colour for no answer.

Right now RSVPToTextColorConverter implements IValueConverter on its own. It switches on the value cast to GroupInvitationStatus? and returns #D11919, #FFA500 or #33CC33, falling back to ExportedColors.InverseTextColor. RSVPToColorConverter has the identical switch but falls back to Color.Transparent. The only real difference is the default branch. I'll make that fallback a protected virtual NoAnswerColor on RSVPToColorConverter, defaulting to Transparent, and update its comment. RSVPToTextColorConverter then derives from it and overrides only NoAnswerColor. I'm not parameterising through the converter parameter, because that would push the choice into every XAML binding. The existing class-per-purpose pattern matches the other converter consolidations being done now.

Null, or anything that isn't a GroupInvitationStatus, still hits the default branch, so it should keep getting each converter's own no-answer colour. ConvertBack stays one-way via the base class. I need to check that RSVPToColorConverter isn't sealed. Tests should pin the three status colours for both converters, plus Transparent versus InverseTextColor for null.